When PDF generation fails partway through, the output file stays locked, because the FileStream passed to PdfWriter is never closed on the error path. Retrying or deleting the file then fails until the app exits. A failed export should release the file right away.

At present I create a FileStream with FileMode.Create inline and hand it straight to PdfWriter.GetInstance. Nothing holds a reference to it, so if anything between doc.Open() and the normal close throws, the handle stays open until the finalizer runs. A failure on one row leaves a locked file behind. Then the next attempt, which uses the same path with FileMode.Create, or a manual delete, probably hits a sharing violation. I bind the stream to a local with a using declaration so it is disposed when control leaves the try block, whether that happens normally or through an exception.

The success path needs a check, because the document's own close probably flushes through this same stream. A second dispose is harmless. The same inline-stream pattern exists in another PDF report method and gets the same treatment there. A test should force an exception after doc.Open() and then assert that the file at filePath can be opened exclusively or deleted.